The network API's capture endpoint no longer matches the capture model it drives. The model now reports its state as a capture status with a Started value, starts and stops through screen-capture methods, spells the RTMP destination in capitals and uses new codec names, including separate software H.264/H.265 and a HAP Q alpha variant. The endpoint still uses the old names, so the controller cannot build and remote clients cannot read status, start or stop capture, or read and change capture settings. The endpoint should work again, and the strings clients send and receive must not change.

The capture request handler dispatches on the request. GetStatus reads the capture's State, its time lapse and its status text, and builds a response through ToProto. Operation calls StartCapture or StopCapture on the dispatcher. The settings paths convert between the protobuf destination enum and DestinationType, and between codec wire strings like "h_265" or "prores_422_hq" and the Codec enum. All of these name members from an older form of the capture model: the State enum with Running, DestinationType.Rtmp, and codec values such as HEVC, AVC, ProResProxy, ProResLT, ProResHigh, HAPR and Unknown.

The capture side has renamed these. The capture-status event record now takes a CaptureStatus rather than a State, so I expect the capture object to expose CaptureStatus, StartScreenCapture and StopScreenCapture. Its enums are probably DestinationType.RTMP, and a Codec with H264/H265 plus software variants, ProRes422Proxy/LT/HQ, HAPQAlpha and Automatic. Nothing about the endpoint's behaviour needs to change. It only has to be rebound to the new names so that it builds and keeps speaking the same protocol.

I could add a compatibility layer on the model side, with aliases or the old enum kept beside the new one. That would spread two vocabularies across the code, so I am updating the handler directly. The protobuf enums and wire strings stay as they are. Only the domain side of each switch changes. The GetStatus signature takes CaptureStatus, and ToProto maps Started to Running, Stopped to Idle, and Stopping and Starting to their namesakes. Any other status still throws NotImplementedException, as before, so I need to check whether CaptureStatus has extra members that could reach this path.

Codec mapping needs some care because it is not one-to-one. Outgoing, both H265 and H265Software report "h_265", both H264 and H264Software report "h_264", and HAPQ and HAPQAlpha both report "hap_q", which takes the place that HAPR held. Incoming, "h_265" now yields H265 instead of HEVC, so a client setting H.265 gets the hardware value. An alpha or software codec read back and then written again therefore comes back as the plain variant. That loss already existed with the old pairs. An unrecognised incoming string used to give Codec.Unknown and now gives Codec.Automatic. That is the nearest value in the new enum, and it means "let the capture pick" rather than an invalid selection. Outgoing, Automatic has no arm and falls to the String.Empty default, which matches how Unknown behaved.

Both destination conversions, the settings DestinationCase switch and ToDestination, just swap Rtmp for RTMP. Other handlers built on the same model, such as the timer handler, are being moved to renamed members too. The rest of the controller, and any remaining use of the old names in this file's unchanged parts, still needs a look when I build.

Tests should pin the wire contract. Every codec string should round-trip to the expected enum and back to the same string. The software and alpha variants should report their shared string. An unknown string should become Automatic, and Automatic should report an empty string. Each CaptureStatus value handled by ToProto should produce the expected API status, with Started reported as Running. Start and stop operations should invoke StartScreenCapture and StopScreenCapture through the dispatcher. The RTMP, Resi and Disk destinations should map in both directions.